Test fixtures across the time-tracking test suite use cryptic tags such as "P1", "P5" and "P23" in employee names, plan names, professions and abbreviations. These tags carry no meaning for a reader. Replace them with plain, descriptive words so the test data reads clearly. Test behaviour should stay the same.

The shared helper NewEmployee builds an EmployeeDto whose Name is "P1 " followed by a fresh GUID in "N" format. It also sets Enable from typeOfApproval, the department, TypeOfApproval and RhEmployeeNumber "7". The "P1" prefix looks like a leftover numbering scheme that nobody reading a test can interpret. The other test files use the same pattern: "P23", "P4 exc", "Plan P5 new", "Timesheet P3". I'll rename all of them to plain words, e.g. "Person", "Person reported", "Plan new", "Timesheet worker".

Only the literal prefix changes here. The GUID suffix keeps names unique, so inserts from different tests won't collide. The edge case is assertions. Wherever a test checks page HTML or query results for the old text, the expected value has to change with the fixture. Examples are the "Welder P23" InlineData and the "Plan P5 new" lookup. A schedule abbreviation like "P5" also needs a replacement such as "DP". I still need to search the remaining test files for any assertion that matches "P1" and update it. After the rename, the existing tests should pass unchanged in behaviour.